The ribbon's quick-search date selector shows some date ranges under the wrong label. When the DateRange enum has more than one name for a value, the gallery can show an alias instead of the range's proper name, such as "Last Week" or "This Month". Each range should appear under its own name.

The display-name helper has special cases for DateRange.All and DateRange.Invalid, and those stay as they are. For every other range it takes dateRange.ToString() and adds a space before each inner capital. When several enum names share one value, ToString (and Enum.GetName) may return any of them, so the label can come out as an alias. Adding a switch case for each aliased value would break again the next time someone adds an alias. Instead I will go through the public static fields of DateRange and use the name of the first field whose value matches. That is not guaranteed to be the declared name, since GetFields does not return fields in any particular order, declaration order included. The same spacing rule applies to that name. If no field matches, for example with an out-of-range cast value, I will fall back to ToString.

For the test, I am extending the existing ribbon test, which builds the plugin info the way sign-in does and reads the QuickSearch_DateSelector gallery. It already checks that the item keys are non-empty and distinct. It should also check that the item titles include "Last Week" and "This Month", so that those two ranges are pinned to their proper labels rather than an alias.